Two flows in the manufacturing forms lose data. In the bill-of-materials form, typing the BOM's own part number as a component gets rejected as it should, but it also wipes the main description, so saving stores an empty Descripcion. In the client form, editing one branch (sucursal) of a client with more than one must leave the other branch's record as it was. Both need fixing, and the test suite should guard them.

In the component check of FrmExplosionMat, when NoParteMP equals NoParte the code shows the warning and clears NoParteMP, Descripcion and Cantidad. Descripcion is the header's description, not the component's. So after that warning, the save in the explosion test writes an empty description over "Pieza BR-100". The fix is to clear DescripcionMP instead.

In the explosion test I'll type BR-100 into NoParteMP and press Enter after the edited line is added, before saving. Then I'll assert that ExplosionMat still holds "Pieza BR-100" next to the existing CostoPP check of 24. That assumes BR-100 is the BOM's own part number in the test data, which I should confirm. It also assumes the warning box is absorbed by the Dialogos stub.

The other forms in this same round get a reset of DataSource to Nothing before rebinding the grid. FrmClientes also gets an image-column setup after each bind, and NoParte_Validated in the explosion form skips reloading the part it already holds. These probably support repeated reloads and closes under Mono, and the tests need to keep working through them.

For clients, after the deletion step I'll reopen "Aceros del Norte SA" with contact "Juan Pérez" through the Cliente helper. Then I'll set Sucursal to "Planta 2" and save. The assertion is that Clientes ordered by Id reads "Matriz,Planta 2": the first branch is kept and the second is present. This depends on the earlier setup leaving a "Matriz" row for that client, which I still need to check in the helper and the fixture data.